On the violations dashboard, a manual refresh marks the screen as no longer busy almost immediately, before any data has arrived. If there is no network, the "Đang xử lý" loading overlay stays on screen for good. The busy state should reflect the actual refresh, and an offline refresh should clear the overlay so the user is not stuck.

The refresh command sets IsBusy, shows the loading overlay and calls VPTTOnService(1). That method is async void, so control comes back to the command at its first await, and the next line sets IsBusy to false right away. The flag therefore never covers the API call to ThongKeViPhamTratTu_TongHop or the processing after it. Separately, when CrossConnectivity reports no connection, the method shows a toast and returns without calling HideLoading, and the doc comment even says the overlay stays shown when check is 1.

Awaiting from the command would mean changing the method's signature, and it also runs with check 0 from other places. I'd rather have VPTTOnService own the flag. It sets IsBusy true once the connectivity check passes and false after the success path, which already hides the overlay and shows "Đã đồng bộ dữ liệu." when check is 1. The early return gets HideLoading plus IsBusy false, but only for check 1, since silent calls never showed the overlay. I'll drop the premature reset in the command and update the doc comment. The catch block probably needs a look so IsBusy and the overlay are cleared on errors too. A test should check that IsBusy stays true until the fetch completes, and that an offline manual refresh hides the overlay and clears IsBusy.